The forms get their database connection string from different, unclearly named helpers, so it is hard to tell whether they all reach the same database. Every form should use one shared source, and the Import Rulesets item should still open the correct settings form.

Today MainForm opens each SqlConnection with ConnectionSettings.pn(). RecordsForm uses ConnectionSettings.sqlStr(), and DetailForm uses ConnectionSettings.ReadConfigSummary(). From the names alone I cannot tell whether these three return the same string, and a future fix would have to touch all three. I am routing every form through a single accessor, AppDatabase.GetConnectionString(). I am not picking one of the existing methods to keep, because none of them has a name that says what it does. ReadConfigSummary in particular reads as if it does something other than return a connection string. The body of each handler stays as it is. Only the source of the string changes.

The admin settings form is being renamed to SettingsForm. So the Import Rulesets handler, which opens it when AppConstants.dk is true and opens MainMenuForm otherwise, has to create the renamed type. Its comment needs the same update. The other callers of the old helpers and the old form name still need a search.

Tests should check two things. First, each form's load and save paths reach the same database. Second, the menu item opens SettingsForm or MainMenuForm depending on the flag.